The coin reward screens and the level-complete screen share a label helper whose name suggests it sets a label, but it only builds and returns the formatted text. This misleads anyone reading the call sites. There are also redundant casts when reading the coin balance, and a comment on the close callback that misdescribes its check. Clean these up with no change in behaviour.

Each of these UI classes has its own private SetRVLabelInfo. It looks up a key in ResourceManager.TextDataPool and formats the number into the template, returning an empty string when the key is missing. Every caller assigns the result to a label's text, so the helper is a getter, and I'm renaming it GetRVLabelInfo. Because each class holds its own copy, the rename has to happen everywhere: the free-coins buy, get, watch, watch-x2 and shop screens, plus LevelCompleteUI, which also passes a string argument and so probably has a second overload. I'll check the project for any remaining callers. While I'm here I'll make a few matching readability renames, such as titleText in LevelCompleteUI and rewardDic in DailyRewardSelectUI.

In FreeCoinsBuyUI, nowCoinNumber and RefleshCoin cast GetItemDB()[ItemIDType.Coin] to int. Other screens call ToString on the same indexer directly, so the value is probably already an int and the cast can go. I'll confirm the indexer's type before removing it. The comment in Closed claims the callback is skipped when its target object has been destroyed. The check is actually CloseCallback.Target != null, which only skips a null delegate or a static-method delegate. I'll rewrite the comment to say exactly that. Whether skipping static callbacks is intended still needs a look. Nothing should behave differently afterwards. A check should confirm that the reward labels render the same text, that they stay empty for missing keys, and that the coin counter still animates from the captured balance to the new one.